The Delete button handler in Form1 sends the current file to the Recycle Bin through the `My.Computer` helper. That helper is not always available, depending on how the project is built or which project type it lives in. The handler should keep working the same way without relying on it.

`btnDelete_Click` currently calls `My.Computer.FileSystem.DeleteFile` on `fn`, passing `UIOption.AllDialogs` and `RecycleOption.SendToRecycleBin`. Afterwards it takes the last segment of `mappa` into `Mn`, so Inform reselects the folder after rebuilding. The dependency I want to drop is the `My` namespace. `My.Computer` is generated per project, and it may be missing or trimmed under some project settings. The static `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` has the same overload and is what `My.Computer.FileSystem` wraps, so calling it directly keeps the confirmation dialogs and Recycle Bin behaviour.

I'm not switching to `System.IO.File.Delete`, because it deletes permanently and shows no dialog, which would change what the user sees. The call still throws `OperationCanceledException` if the user cancels the dialog. That is the same as before, so the handling stays unchanged. Other `My.Computer` calls in the project probably need the same look. To test, deleting a file should still prompt, land in the Recycle Bin, and then reselect the folder.